The UI test classes each carry their own copies of small reflection helpers. There are private-field getters, wrappers that invoke a button handler with the form and EventArgs.Empty, and list-row and click helpers. One class even has its own modal-dialog timer and File > Open routine. Everything is also written with a TestUi. prefix at every call. The copies drift apart, and new tests have to copy them again. I want all the UI tests, including the print-form tests, to call one shared set of helpers by their plain names, with no per-class duplicates and no change to what the tests check.

In the print-form tests, WithPrintForm opens the picture through TestUi.Open, arms TestUi.Answer for the PrintForm, and fires buttonPrint_Click through TestUi.Call with the form and EventArgs.Empty. A private static Get<T>(PrintForm, string) does nothing but forward to TestUi.Get<T>. Form1Tests has the same kind of forwarders for Form1, plus a Do(form, handler). FormsTests has its own BindingFlags-based Get, Click, WhenShown timer and Open. Each class reinvents the same few calls against a single target type.

The fix is to import TestUi statically in each test file and drop the forwarders. Get<T> and the handler wrapper then have to live once in TestUi and accept any control, not just Form1 or PrintForm. Overloading per form type is the alternative the current code points toward, but it keeps the duplication alive. So TestUi needs a general Do(target, handler) that passes the target itself as sender together with EventArgs.Empty, which matches what both buttonPrint_Click and buttonSave_Click are given today. Calls that need a different sender or event args keep using Call directly. Examples are DrawImage with a Graphics and sizes, and fitToolStripMenuItem_Click with a menu item as sender.

Name clashes are a risk. With `using static`, a local static method with the same name takes priority over the imported one. That is why the local Get in the print tests and the local Get, Do, Rows and ClickRow in Form1Tests all have to go. Rows and ClickRow probably move into TestUi, since other tests call them. The helpers that stay local, such as EditTab, AddColour and Processor, must not shadow anything TestUi exports. FormsTests also needs TestUi's Open to cover what its own Open did: save the picture in a folder of its own, wait before answering the file dialog, and then delete the folder. That still needs checking.

Nothing the tests assert should change. The check is that the whole suite still passes unchanged. That includes print-to-PDF, saving the pattern image with a chosen colour mode, and the DrawImage symbol checks, now going through the shared Do, Get and Call.